In the QC chart custom control, the code that draws the rotated date labels, both on screen and in the printed navigation strip, stores the text's drawing origin in a PointF local called tempRect. The name suggests a rectangle, but it is only a point used as the translate origin before the 90-degree rotation. That misleads anyone reading or changing the label placement math. Rename it in both places so the name says what the value is. Drawing behaviour and output must stay exactly the same.

Both the screen path and the print path build a PointF, set its X to the data point's pixel position plus half the measured text height, and set its Y to the navigation rectangle's height minus the integer-truncated text width. They then pass it to TranslateTransform, rotate by 90 degrees and draw the string at 0,0. The comments already call this value the origin of the text. The variable name tempRect does not. It reads like a bounding rectangle, which is a real risk here because the nearby code also deals with NavigationRect and measured sizes.

I'm naming it textOrigin because it says what the value is used for: the translated origin the rotated text is drawn from. It also fits the wording of the comments around it. I considered replacing the PointF with two floats, or passing the expressions straight to TranslateTransform. That would also change how the code reads, and I want this to be a pure rename with no chance of changing the numbers. I keep the (float) and (int) casts exactly as they are. The (int) truncation of the width affects where pixels land, so touching it would be a behaviour change, not a rename.

The two occurrences are separate locals in different methods: one inside the per-QC-info loop on the screen path, and one declared before the for loop over sIndex to eIndex in the print path. So there is no shadowing or clash to worry about. I'll rename each declaration, both assignments and the TranslateTransform argument in each method. It's worth a quick search of the file for other uses of the old name in these methods so none are left behind. If the two methods share the old name with other locals, only these point variables change.

Nothing outside these methods should depend on a local name. A test, if any, would be a rendering comparison: screen and print output of the navigation dates must be pixel-identical before and after the rename. A build without errors is the main check.